Several source files carry using directives for namespaces they no longer reference. This repository file is one example, with imports such as the user request models, helpers, mail models and a Pagination alias. The unused imports clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. They should be cleared out without changing behavior.

This repository file in Com.Brimedor.Repositories imports Com.Brimedor.Domains.Models.Request.User, Com.Brimedor.Helpers, Com.Brimedor.Services.Mails.Models and Com.Brimedor.Domains.Models.Response. It also declares an alias, Pagination = Com.Brimedor.Models.Pagination. The file appears to use none of them. The same kind of leftover shows up in other files: an unused Domains.Models.Response import, Domains.Models.Users, Infrastructure.DAOs and Infrastructure.Settings. My plan is to delete only the directives the compiler or IDE flags as unnecessary, not to reorder or consolidate the remaining ones.

The alias needs the most care. Com.Brimedor.Models is still imported, so a bare Pagination probably still resolves to Com.Brimedor.Models.Pagination. That holds unless another imported namespace also defines a Pagination type, in which case dropping the alias would cause an ambiguity error. I still need to check that. The build is the real test. It has to compile with no new errors and no ambiguous-reference warnings, and the existing tests should pass unchanged, since nothing here alters runtime behavior.